The Avalonia navigation library does not compile. DependencyInjectionExtensions is declared in two files, and the shell presenter registration refers to a journal entry type that no longer exists. Apps need AddNavigation to build and to route ordinary entries inside a Shell outlet to the shell presenter.

In this file, DependencyInjectionExtensions in UXDivers.Navigation.Avalonia holds AddNavigation. The class that holds ConfigureScopes uses the same name in the same namespace. Both are plain static classes, so the compiler sees a duplicate type. I could merge the two files or rename one class. Making both declarations partial is the smaller fix, and callers keep calling services.AddNavigation and ConfigureScopes on the same type. I need to change both declarations, because one partial declaration next to a non-partial one still fails to compile.

The ShellTargetPresenter registration also has a problem. Its predicate tests for INavigationJournalEntry.EntryType.Content, but that enum now has only Default and Modal. I map it to Default, so ordinary entries in a ShellOutletHandler outlet go to the shell presenter. The unpredicated DefaultTargetPresenter still catches everything else. A headless test should show a Shell as a named outlet, run the outlet-ready action, and assert that navigating to PageViewModel succeeds and PageView becomes the active content.